The ComponentTypes enum carries a long tail of alias members. These are extra names like MSSQLServer, VdiAgent, AdminWebApp and WebPortalApi that share a value with a canonical member such as Database, VdiPowerShellAgent, Website or WAPI. Because several names map to one value, ToString and switch statements are ambiguous about which name appears, and code across the installer, management commands and agent uses the aliases inconsistently. The aliases should go away so each component type has exactly one name, and every caller should refer to that canonical name.

Today the installer's settings factory switches on componentInfo.ComponentType using alias names: MSSQLServer, VSphereAgent, VdiAgent, EpiAgent, WmiAgent, AdminWebApp, ManagementModelWebService, ManagementModelData and WebPortalApi. These compile only because the enum declares them as aliases of Database, vSphereAgent, VdiPowerShellAgent, EpiPowerShellAgent, WMIAgent, Website, ModelManagerWeb, ModelManagerData and WAPI. Once the alias block is dropped from ComponentTypes, leaving DatabaseServer as the last member, every one of these case labels stops compiling. Each has to be renamed to its canonical member, and the settings class it builds must stay the same. The enum comment says alias members were declared after the members they stand for, so the first declared name was the member's own name. The management agent currently relies on this through GetDeclaredName and switches to plain ToString in the same change.

I'm renaming the case labels rather than keeping a few aliases for compatibility. The point is one name per value, and any leftover alias would bring back the ambiguity. Behaviour in this switch shouldn't change, because each alias had the same value as its replacement. Each case still maps to MssqlServerInstallSettings, AgentInstallSettings, AdminWebAppInstallSettings, ManagementModelWebServiceInstallSettings, ManagementModelDataInstallSettings or WapiInstallSettings exactly as before. Dem, ManagerService, ManagementAgent, XenAgent, HyperVAgent, TestAgent and Agent were already canonical and need no edit.

Other callers need the same treatment. The installation commands file used WmiAgent, VdiAgent and WebSite, and the management agent used names like DistributedExecutionManager, VCenter, HyperV and ManagerServerRepository. Anything that parses strings into ComponentTypes probably needs a look, because old alias names will no longer parse. A test should check that each component type here still produces the same settings class, and that ToString gives the canonical names.